The fractal window's form class has names that are misspelled or say nothing. The field for the horizontal screen axis is spelled "Horozontal", and the constructor and Init parameters are spelled "HoroziontalChoosen" and "VerticalChoosen". One rotate button is "brnMinusMinus". The smooth-brightness box is just "textBox1", and the Recalculate button is "buttonRedraw" even though another button is already btnRedraw. These names make the code hard to search and read, and they invite mistakes. Please give them correct, descriptive names in the usual btn/txt style. Behaviour and layout must not change. Tests that call handlers by name need to keep working.

Today the form stores the chosen screen axes in m_iHorozontal and m_iVertical. The public constructor and Init take them as HoroziontalChoosen and VerticalChoosen. Init uses them to decide which PositionInDimension entries are marked as on-screen. Rotate looks up or creates the Rotation for the pair m_iHorozontal/m_iVertical. The shift-zoom code moves only those two positions. So the misspelled field is read in several places, and every one of them has to move to the new name, m_iHorizontal. I'll rename the parameters to horizontalChosen and verticalChosen, in lower camel case like ordinary parameters.

The controls are the more confusing part. textBox1 holds LSmoothBrightness, filled in SetVaribles and Init, and its Validating handler parses it into Varibles.SmoothBrightness. I'll call it txtSmoothBrightness to match txtAngle and txtRadious. buttonRedraw is labelled "Recalculate" and its click calls GetFractal(GetPositions()). It sits right next to a separate btnRedraw, so the two are easy to mix up. Naming it btnRecalculate after its caption clears that up. brnMinusMinus is simply a typo for btnMinusMinus, next to btnPlusPlus, btnPlus and btnMinus.

Each control rename touches the field declaration, its creation in InitializeComponent, the Controls.Add call in its group box, every property assignment, the Name string, and the section comment. The event handler methods get the matching names: txtSmoothBrightness_Validating, btnRecalculate_Click and btnMinusMinus_Click. The event wiring lines must then point at the renamed methods. I'm leaving Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so the layout is unchanged. Changing the Name property strings is a small visible change for anything that finds controls by name at runtime. I'll search the project for the old strings to make sure nothing does.

I'll also tidy the local variables in the shift-zoom branch. iClientWidth, iClientHeight, iX and iY are declared double, so the "i" prefix is misleading. I'll rename them to dClientWidth, dClientHeight, dX and dY. The arithmetic stays the same, including the later radius calculation that divides by the client width. One catch is that lower-case dx and dy already exist as locals there. dX and dY differ from them only by case. That is legal in C#, but I need to be careful that each expression keeps reading the intended variable: the pixel centre feeds the dx/dy computation, and dx/dy then feed GetX.

I'm not renaming Varibles, Radious or RadiousPercent. Those names probably reach into other classes and saved-file data, and renaming them belongs in a separate, wider change. I'm also keeping m_iVertical, which is already spelled correctly.

Beyond this file, the tests reach private handlers by string through Reach.Click, and one test clicks "brnMinusMinus_Click". That string has to become "btnMinusMinus_Click", or the reflection lookup will fail at runtime rather than at compile time. I should also search the tests and other files for "buttonRedraw_Click" and "textBox1_Validating" in case they are invoked the same way. The existing test that clicks btnPlus and then btnMinusMinus, and expects a single rotation on dimensions 0 and 2 with angle RotateValueChange times (1 - PlusPlusMultiply), already covers the renamed field and handler. It exercises Rotate's lookup on m_iHorizontal and m_iVertical. If it passes after the rename, both the handler wiring and the axis field are intact.